The orthographic camera breaks when PositionZ is set to zero or a negative value. Zero yields an infinite scale in the view matrix, and a negative value mirrors the scene. Interactive zooming can easily reach these values. In that case the camera should keep its last valid positive zoom so rendering stays sane. Copying a camera should carry that state over too.

When the view matrix is rebuilt, the camera builds the translation and rotation for the current ViewPoint. It then multiplies by Matrix.CreateScale(1 / PositionZ). PositionZ works as a zoom divisor, and the comment already says it must stay nonzero, but nothing enforces that. Zero gives an infinite scale, and a negative value flips the image. Clamping PositionZ in a setter would be one option, but PositionZ is probably a shared property from a base class, so I'd rather not change how it behaves for everything else. Instead I keep a private _zoom field that holds the last positive PositionZ. It is used whenever the current value is not positive.

The constructor starts _zoom at the default PositionZ of 10 so there is always a valid fallback. The copy constructor copies _zoom along with _viewPoint and _nearClipPlane. Otherwise a copy taken while PositionZ is invalid would lose the fallback. A test should set PositionZ to 10, then to 0 and then to a negative value. Each time it should check that the view matrix scale stays at 0.1 and that every element is finite.